Several methods in this screen-transfer code use numbered placeholder local names: `set2` for the complete-set loop variable, `str2` for the client property summary, and `exception2`/`exception3` in catch blocks. They say nothing about what they hold, and they make the cleanup and logging paths harder to read and review. I'd like them replaced with meaningful names, with no change in behaviour or log output.

Today, disposing `mCompleteSets` iterates with `set2`. The client-properties logging builds its text in `str2` next to a separate `str` that receives the value from `Common.ReadProperty`. The cleanup routine catches into `exception2` inside the inner loop and `exception3` around the whole block. The suffixes only suggest that other locals were numbered before them. I rename them to `set`, `propertyList` and `exception`. I keep this a rename only, with no change to the control flow, the `Dispose` calls, the string concatenation or the "Client properties: " message. Reworking the concatenation into a builder would be a separate change.

The main risk is C#'s rule against reusing a name that is still live in an enclosing scope. The `set` loop variable is fine as long as any earlier `set` in that method is a sibling loop rather than an enclosing one, and I still need to look at that. The two `exception` catch variables work out: the inner catch sits inside the outer try block, not inside the outer catch, so their scopes don't overlap. `propertyList` is unique next to `str`. A clean compile is the real check. Runtime behaviour, including the logged text, should stay the same.